The import/export teacher-assignment view fails whenever a common lesson points to a class or course that no longer exists in the base data. Instead of crashing, the listing should skip such orphaned lessons and still show every valid one.

The loop over lessonMng.ListCommonLsn() resolves each lesson's squad through dp.TryGetSquad(lsn.Squad1Id) and then reads squad.GradeId right away. Because it is a TryGet lookup, a deleted class probably yields null, and that dereference throws. The course from dp.TryGetCourse(lsn.CourseId) is used later when building the ViewGradeLesson_ImportExportAptTcher row, so a missing course likely fails there or gives an empty row. I'll skip the lesson with continue when the squad is null, before the grade lookup, and when the course is null, before GetHeadTch(squad) is called. Substituting placeholder rows would let stale data into an import/export round trip, so silently leaving it out is the better choice.

A missing grade or teacher is a different case. Those may already be handled downstream, and that still needs a look. A test should seed one lesson whose squad is missing and one whose course is missing, plus a valid lesson. It should then check that only the valid lesson appears and nothing throws.